In HotKeysConfig.IsAnyHotkey, the local array that gathers every configured hotkey binding is named `obj`, and the name says nothing about what it holds. The loop over it is harder to read than it should be. Give it a descriptive name. Behavior must stay exactly as it is.

IsAnyHotkey builds a twelve-element HotKeyBinding array covering the follow, toggle, pass-items, follow-me-now, loot-all, all-stop, dimension-door, leader-selection and three follow-distance hotkeys. It then walks the array, skipping null entries, and checks each one with Matches(args). The only problem is the opaque local name `obj`. Related code elsewhere is getting the same treatment, with terse locals replaced by names that describe their contents. I'll rename it to `hotkeys`, which pairs naturally with the existing loop variable `hotkey`.

This is a local rename and nothing else. The array's contents and order, the null check and the match test all stay the same, so nothing outside the method is affected. I considered building the collection another way, but that would change the structure for no gain. A compile plus any existing test that a matching binding makes IsAnyHotkey return true is enough to confirm that nothing regressed.